The pause handler opens its pause screens with bare integer IDs (42 for multiplayer, 43 otherwise). Nobody can tell from the numbers which screen is meant, and they break silently if the screen numbering changes. These calls should name the screens they open.

When the pause control is tapped, OnPauseTapped checks whether GetNFSMultiplayer() returns an object. It then pushes a layout layer that LayoutLayerFactory builds from a raw number: 42 in multiplayer, 43 otherwise. The factory takes an int, and nothing at the call site ties those literals to a screen. I want the call sites to use the named entries of the Screen enumeration, cast to int. In multiplayer that is SCREEN_MULTI_PAUSE, and otherwise SCREEN_INGAME_PAUSE. I am keeping the factory's int parameter so other callers are untouched. The showroom code that calls CreateLayoutLayer(27) gets the same treatment and becomes SCREEN_CAR_SHOWROOM.

The risk is numeric mismatch. I need to check that SCREEN_MULTI_PAUSE has the value 42 and SCREEN_INGAME_PAUSE has 43, because if the order is off the pause branches would swap. A test should pin those enum values and should confirm that each branch pushes the right layer type. The branch condition and the sound played afterward stay as they are.